The note-entry view model has several explicit nullable casts that the compiler no longer needs. They sit in the business-unit and sender setters, in the weight check against the scale ticket, and in the two places that decide which company to search purchase orders for. The IDE and analyzers flag them as redundant, and they make straightforward conditionals harder to read. I want those expressions written plainly, relying on the language's own typing. Nothing the user sees should change: the stored IDs, names, weight comparison and order searches must all behave exactly as they do today.

Today each of these spots forces a type by hand. The setters for IdUnidadeDeNegocio and IdRemetente assign `value == 0 ? (int?) null : value` to a nullable property on Nota, so a zero becomes null. The two order-linking paths build `idEmpresa` as `IsPermitirDestinatarioDaNfDiferenteDaOc ? null : (int?) Nota.Empresa?.Id`. The weight check assigns `(decimal?)Pesagem.PesoLiquido` before comparing it with the summed item weight. The setter casts date from a time when a conditional mixing `null` and a value type had no type unless one branch was cast. That is no longer true, so the casts are just noise.

In the two setters the conditional is assigned straight to a nullable property, so target-typed conditionals make `null` and `value` both convert to int?. The zero-to-null mapping stays the same. This relies on a language version that supports target-typed conditionals. I should confirm the project's LangVersion before relying on that, because with `var` or an older compiler this form would not compile. The `idEmpresa` lines use `var`, so they get no target type. They still work because `Nota.Empresa?.Id` is already nullable through the null-conditional operator (assuming Id is int), which gives the conditional a natural int? type. Removing that cast was possible even before target typing. I'd rather drop all the casts than keep some for consistency, because keeping any of them leaves analyzer warnings behind and suggests a conversion matters when it doesn't.

The weight check needs the closest look. Without the cast, `pesoDoTicket` takes whatever type PesoLiquido has, probably plain decimal. The `==` against `pesoDoItemDeNota` then either compares two decimals or uses the lifted nullable operator. Either way equal weights still match, and a null on one side still counts as different, so the early return and the confirmation or message branches behave as before. `Nota.IdPesagem == null` still returns early before `Pesagem` is touched.

Nothing else has to change, since method signatures such as `SelecionaItensDeOrdensDeCompra` and `SelecionaItemDeOrdemDeCompraParaVinculacao` get the same int? argument. Tests should pin the behaviour. Setting either ID to 0 should store null and clear the dependent name. A nonzero ID should be stored as given. `idEmpresa` should be null when the parameter allows a different recipient and the company's Id otherwise, including null when Empresa is null. Equal item and ticket weights should pass without prompting.